Several setters and helpers in GameManager have parameter names that don't match what they do. SetWWWAdmob, SetWWWChartBoost, SetBonus and SetMusic all take a bool called pSound, even though none of them is about sound. GetValue takes its line array as plines, which breaks the pCamelCase style used elsewhere. The lambda in AudioManager's sound lookup uses the unclear name gs. These names mislead anyone reading or calling the code. The names should say what each value is. Behaviour, PlayerPrefs keys and defaults must stay exactly as they are.

As the code stands, the setters that persist toggles to PlayerPrefs all take a parameter named pSound. SetWWWAdmob writes "WWWUseAdmob", SetWWWChartBoost writes "WWWUseChartBoost", SetBonus writes "b_temp" and SetMusic writes "Music". The name probably came from copying a sound setter and was never changed. It leaves readers unsure whether SetMusic also affects sound effects, or whether the ad toggles have anything to do with audio.

Separately, GetValue in GameManager takes its array as plines. Every other parameter in the file is pCamelCase, such as pTag and pTextAsset, so it should be pLines. In AudioManager, getSoundByName passes Array.Find a lambda whose argument is called gs. Calling it sound makes the predicate read naturally.

I am going to rename the identifiers in place rather than restructure anything. Each setter keeps its body and gets a name that matches its field: pUseAdmob, pUseChartBoost, pBonus and pMusic. SetBonus still stores bonus.ToString() through the field rather than the parameter, and I am leaving that alone. I could also merge these near-identical setters into one generic helper that takes a key, but that would change public signatures and mix a refactor into what should be a pure rename. Any caller that passes these bools by named argument (for example pSound: true) would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. The PlayerPrefs keys and default strings ("true", "false") stay byte-for-byte the same, so saved player data keeps loading.

GetValue's logic stays as it is: it returns the result of GetTag on the first line that contains the bare tag. The existing comment already notes that this is a substring match. The AudioManager comment about a null name throwing still applies after the lambda rename. Since nothing changes at runtime, a test only needs to confirm that each setter still round-trips through its getter under the same key. GetValue should return the same first-match result, and getSoundByName should find the same entry.